The project no longer builds against the current eBUS SDK and our shared enums. The device window's setup-role check and its access-denied error handling reference names that are gone. It needs to compile again, with the same window title, connect behaviour and "already in use" message.

The device form checks `_setupData.Role == Role.ControllerAndDataReceiver` in two places: once to pick the "(Controller and data receiver)" title, and once in the connect path before calling `_device.Connect(_deviceInfo.ConnectionID)`. That enum member is now `Role.Both`. The catch block compares `ex.Result.Code` against `PvResult.Code.Access_Denied`, which the SDK now exposes as `PvResultCode.ACCESS_DENIED`. The tree-view style selector has the same kind of break, because `ItemType.Interface` became `ItemType.InterfaceGEV`.

I am renaming the references rather than adding aliases or compatibility shims. The meaning of each check does not change, so a straight rename keeps the behaviour as it is. Other uses of the old names elsewhere in the project probably need the same fix. A test should confirm that a Both role still gets the combined title and the controller connect path. It should also confirm that an access-denied `PvException` still shows the "The device is probably already in use." message.